In the generated SDK wrappers, the local flag that receives the out value of each `Factory.Get` call is named `isNew` everywhere. It should be renamed consistently in every such lookup, with the comments that mention it updated. Whether the native pointer gets released must not change.

Today each lookup declares `bool isNew = false` and passes it as the out argument to `Factory.Get` for the matching type, such as `Data_PO_SiteDefinition` or `Data_PO_SiteDefinition_Relative_LO`. When the flag comes back true, it calls the matching `Djinee..._Release(native)`. I am renaming only the local and its mentions in comments. The same value still drives the same branch, so release behaviour stays as it is. I am not inverting the condition or changing the factory's signature, because either would change when native pointers are freed.

The risk is in meaning. A name like "found" suggests "already existed". The nearby comments say release happens only when a new wrapper was created. Before I settle the comment wording, I still need to check what `Factory.Get` actually reports through its out parameter, so that the name, the comments and the `if` agree. Many sibling wrapper files repeat this pattern and need the same edit. A test should pin down that release runs exactly when the factory sets the flag true, both for a freshly created wrapper and for a reused one.